The model classes hash their list properties inconsistently: each one folds the items with its own seed and multiplier, and some do not guard against null items. Two models holding equal lists should hash in one predictable way everywhere, without null items ever throwing.

Right now every model's GetHashCode folds its list with an inline Aggregate lambda, and the lambdas disagree. Here Formalites and Bureaux use seed 17, multiplier 31 and a null check. Elsewhere I see seeds of 41 and 0, multipliers of 59, some wrapped in unchecked and some not. A few, such as ElementIdList and PviIdList, call GetHashCode on each item with no null guard, which probably throws if an item can be null. Associe folds its items straight into the running hash instead of adding a list hash. Every generated model repeats this logic slightly differently, so the drift will keep growing.

I'll put the item fold in one shared helper, ListHash.Of, and make every list property use it through the same hashCode * 59 + step. Fixing each lambda in place would keep the duplication. The helper must work for both reference and value item types, treat a null item as a fixed value, keep item order significant, and allow overflow to wrap. The resulting hash values change, so anything that compares stored hashes still needs a look. Tests should check that equal lists give equal hashes, that reordering the items changes the hash, and that a null item does not throw.